The MessageBoxType members Questions and YesNo have inconsistent names that do not match the message-box parameter classes they select. Rename them to Question and YesNoQuestion, and update every dialog that switches on them, including the login dialog, so the project still builds and each case shows the same box.

The login dialog switches on MessageBoxType to decide which parameters object goes to MessageBoxService.ShowMessageBox. The case for Questions builds a QuestionMessageBoxParams, and the case for YesNo builds a YesNoQuestionMessageBoxParams. Both use the same Arabized title text and pass false as the last argument. The enum members are being renamed to Question and YesNoQuestion so they read like the params types they pair with. Once the enum changes, these case labels no longer compile, so they have to follow. I keep each case body exactly as it is, because the goal is a rename, not a change in behaviour.

Other switches on the same enum need the same update, such as the SeldaBex trading dialog's YesNo case. That dialog is also where the Info case builds a QuestionMessageBoxParams, which is probably worth a look later, but it is outside this rename. A clean build is the main check. I also need to search for any place that stores or parses the member names as strings, because a rename would silently break those. Beyond that, a test only needs to confirm that each renamed value still produces the same params type.